The controller bridge's static setup resolves its native field and method handles into numbered slot fields. The partial file for the input manager bridge, though, reads the mapping field, the paused field and the Dispose method under its own names, and those names are never assigned. Members that read them get empty handles. Those names need to point at the correct native handles so the members work.

The static initializer fills NativeMethodInfoSlot27 through 29 by metadata token via IL2CPP.GetIl2CppMethodByToken. It also fills a run of NativeFieldInfoPtr_ handles by name lookup on the ControllerBridge class pointer, and other setup probably fills NativeFieldInfoSlot01 and NativeFieldInfoSlot07 the same way. The partial InputManagerBridge.6.cs declares the same slots in this order, but its members read nativeMappingField, nativePausedField and NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0. Nothing here assigns those three, so they probably stay zero and the members that use them break. According to that file's ordering, the mapping field is slot 01, the paused field is slot 07 and Dispose is slot 24.

I could run extra GetIl2CppField or token lookups for each name. That would duplicate resolution work and could drift from the slots. Instead I alias each name to the handle already resolved: nativeMappingField from NativeFieldInfoSlot01, nativePausedField from NativeFieldInfoSlot07, and the Dispose pointer from NativeMethodInfoPtr_Dispose. The assignments have to run after those handles are set. The method slots are filled just above this point. Where the two field slots and NativeMethodInfoPtr_Dispose are set still needs a look. I still need to check that the slot numbering in InputManagerBridge.6.cs really matches this order. A test should confirm that after class init, each named handle is non-zero and equals its slot's value, and that Dispose and the paused and mapping accessors reach the native members.